Several behaviours of the declaration tool have no test coverage, and some of them are wrong today. Filtering TVAN replies by result code never matches. The business check that decides which earlier filing counts as the latest depends on the machine's date culture. Tax periods such as 9 and 10 may not compare as numbers. I want tests that fix the correct behaviour for these and for a few neighbouring flows. Those flows are the proxy settings window, reading back a registered record, and signing an unsigned declaration before it is returned. These paths touch user filings, so regressions should fail loudly.

Today the test class resets the configuration system inline in its setup. The reason is that Mono's System.Web, which TVANService uses on first call, installs a configuration system that cannot see appSettings, and TaoMsg reads those settings. That reset runs only once, during setup. A test that triggers TVANService later, after setup, will leave the broken configuration in place again. One of the tests I want does exactly that: it calls GetCurrentDateTime first because signing asks the service for the time. So I am moving the reflection into a static ClientConfiguration helper. Setup calls it, and that test calls it again right after warming up the service.

The reply-filter bug sits in GetDataTraVeFromXML. The resultCode clause is concatenated inside the quoted ref literal, so the XPath compares ref to a string like "R and resultCode =", with "842:02''" left after it. No reply can match that, so any filtered call finds nothing. Moving the closing quote before the query fixes it. The test pins this from both sides: one reply with code 842:02 is found with "='842:02'" and not with "='842:03'". To support it, I need a Reply helper that writes a KetQua file for a REF, containing one content node with a chosen resultCode and errorCode. Record probably already derives REF as "REF-" plus the id; I should confirm that before relying on it.

KiemTraNghiepVu needs two tests. The first covers a type-200 registration with no reply yet, which must return "Chua dang ky nop ho so thue qua TVAN". The second uses two filed registrations dated 13/01 and 20/01. The later one has a reply carrying error E01; the earlier has a clean reply. A type-201 record is then checked under an en-US thread culture. Under a month-first culture, "13/01" and "20/01" cannot be parsed as they are written, so the check has to parse them day-first explicitly. It must then pick the 20/01 filing and answer "Chua dang ky su dung TVAN". The test restores the thread culture in a finally block so other tests are unaffected. Record needs optional type and ngayKeKhai parameters for this. Their defaults, "842" and the existing generated date, keep every current caller's behaviour. I also need a Sending helper that builds the SortedList the method takes, with the id as the fourth ArrayList item.

For SoSanhKyKeKhai, a plain text comparison would put "10" before "9". The test asserts that 10/2025 is not earlier than 9 and that 9/2025 is earlier than 10, which pins a numeric comparison of period numbers.

The proxy test opens frmCauHinh, selects the proxy radio button, empties the address and presses Đóng. It expects the message "Bạn chưa nhập địa chỉ Proxy" and expects the window to stay open and undisposed. Saving may write to the exe's .config file, so I read its bytes first and write them back in a finally block. The registration test appends a record with a name containing "&" and Vietnamese text, then asserts that xmlName, xmlPath, dateSign and name all read back unchanged. That guards both XML escaping and the field mapping.

The signing test writes an unsigned tk.xml, records it with file type "3", ticks it in the grid, picks the test certificate, and presses btnGuiketQua. It then loads the single non-envelope xml from the outbox and asserts exactly one xmldsig Signature element. The dialog messages go into the failure text so a missing outbox folder explains itself. The other files carry the matching fixes, including the quote change in the XPath, and the main form's ConvertData test runs alongside these.